The purchase sheet service, PFAppService, is spread over several files that each declare it as its own class with its own base-type list. Together they do not build as one type, and some members are declared more than once or are dead. The goal is one coherent service that compiles, with sheet save behaviour unchanged.

Right now this file declares PFAppService as partial and repeats the full PFBusinessAppService base list. One of the other declarations is a plain non-partial class with the same base, so the pieces clash as duplicate definitions. I make every piece partial and keep the base list on just one declaration. That one is the partial declaration that carries the generic base list, PFBusinessAppService with PFMasterDTO, PFDetailDTO, PFOrderDTO and the rest. The other pieces, this file included, become bare "partial class PFAppService". Repeating a matching base list is legal, but keeping a single source is less fragile.

This file also holds the empty BeforeNewSave hook and a non-virtual SaveNew. SaveNew adds and saves the details first, each with its own Save call, and then the master. It returns false and fills err on an exception. These members probably overlap hooks that the base class or another piece already defines, for example next to AfterNewSave, so I drop them here. Before removing SaveNew I still need to confirm that new-sheet saving is handled elsewhere, and what that path does with null or empty details and with failures. A test should check that the service builds and that creating a sheet still stores the master and its details, including when there are no details.